The leg IK controller and the player movement script are hard to read and review. Several local variables have cryptic or crude names that say nothing about what they hold: the hip-to-foot offset used when a foot drifts too far, the per-frame body displacement that drives foot placement, and the raycast result. Both files also cast delta to float in places where it is apparently already a float. I want these cleaned up so the intent is obvious at a glance. Runtime behaviour of foot placement, damping and movement must stay exactly the same.

Right now the per-frame leg logic picks a branch from LegController(). On 1 it retargets the left foot and damps the right. On -1 it does the reverse. Otherwise it damps both. Each branch then lerps the damped foot positions toward their targets using curLerpSpeed * delta. Every call to moveLeftLeg, moveRightLeg, dampLeftLeg and dampRightLeg wraps delta in a (float) cast. Yet the same delta goes into Vector3.Lerp with no cast, and Lerp takes a float weight. That line only compiles if delta is already a float, so the casts do nothing except make a reader wonder whether there is a double somewhere. PlayerMovement.setVelocity takes a float delta and casts it to float in three Lerp calls, which is the same noise.

The names are the other problem. In dampLeftLeg and dampRightLeg, the vector from the hip point (GlobalPosition ± 0.2 along GlobalBasis.X) toward the foot, scaled to legLen, is called "ass". That is both meaningless and unprofessional. In getTarget, "xiy" holds GlobalPosition - lastPosition, which is the body's displacement since the last frame. "xin" holds the IntersectRay dictionary. In setVelocity, "y" is really the target velocity and "m3" and "m4" are the camera-relative input direction and its flattened version. In jump, "y" is just a copy of Velocity. Nobody can follow the step logic without decoding these.

The plan is a straight rename plus dropping the redundant casts. The names will be hipToFoot, displacement and hit in the controller, and targetVelocity, inputDirection, moveDirection and velocity in the movement script. I am not restructuring anything. The duplicated hip-offset expression in the damp methods is tempting to factor out, and so is the repeated LegController() call. Either would mix a behaviour-adjacent refactor into what should be a zero-risk readability pass. Keeping it purely lexical means review is just checking that each name is replaced consistently. I will also update the one comment in setVelocity that refers to "y" so it matches.

The edge cases are about collisions and semantics rather than runtime paths. The local "velocity" in jump differs from the Velocity property only by case. C# is case-sensitive, so that is fine, but every read and write has to be checked to hit the intended one. "hit" and "displacement" must not shadow any field in the controller class, and that still needs a quick look across the rest of the file. Dropping the casts is only neutral if the delta parameters really are float. The uncast Lerp usage strongly suggests they are, and the compiler will confirm it. Nothing about the crouched tripling of displacement, the 0.9 threshold, the 5 × curStepDistance reach or the fallback to legParameters.To changes.

Nothing else should need to change. These are all locals, and no method signatures or public members are touched. Callers elsewhere in the project are therefore unaffected.

For verification, a test should pin down that behaviour is identical. Given a fixed GlobalPosition, lastPosition and step distance, getTarget should return the hit position when the ray hits and legParameters.To when it misses. It should also apply the ×3 displacement when crouched. The damp methods should leave the target alone when the foot is within 0.9 of its hip point, and pull it to exactly legLen along the same direction when beyond. For setVelocity, the resulting Velocity for given inputs and states should match before and after the cleanup.